When a DALI control gear search is cancelled, or when its completion path is reached more than once, the finish handling can run twice. Progress gets finished again and the search result is reported twice. A forced cancel also does not mark the search as cancelled, so late answers may keep processing. The search should complete exactly once.

Today `SearchFinished` calls `this.progress.Finished()` and then notifies `searchResult` each time it is invoked. There is no record of whether a search is actually in progress. The forced cancel path (`inAnyCase`) calls `SearchFinished(false)` directly without setting `searchCancel`. Any answer handler that still checks `searchCancel` would probably carry on and could reach `SearchFinished` again, which raises the result twice for one search. The start path also has an else branch that calls `progress.Finished()` and unhooks the cancel handler itself, without going through `SearchFinished`.

I am adding a `searchRunning` flag. It is set to true next to `searchCancel = false` at start and cleared in that else branch. `SearchFinished` returns early when the flag is false and clears it before doing its work, which makes it idempotent. The forced cancel also sets `searchCancel = true`, so pending replies see the cancellation. A guard flag is simpler than trying to trace every caller. Tests should check that a forced cancel followed by a late completion raises the result event only once, and that progress is finished only once.